The sort direction for list view columns is spelled in several ways across the code: some places say enAsc/enDesc, others Ascending/Descending, though each pair means the same direction. This is confusing to read and easy to get wrong. We want one consistent name per direction, used everywhere, with every list keeping exactly the same default sort as today.

In this file the default sort depends on the mode. Templates sort ascending on oHeaderVorlagenname. Price offers sort descending on oHeaderPreisvorschlagsnummer. Buyer requests sort descending on oHeaderInterneNummerEbayDataMemberMessageIn. Open or closed orders sort descending on oHeaderKaufdatum. Every other mode sorts ascending on oHeaderAngebotstitel. This file uses talteNor.OrderBy.enAsc and enDesc, while other places use Ascending and Descending. These probably resolve to the same two directions, so the OrderBy type carries more than one name for each. Nothing behaves wrongly, but readers have to keep checking that the spellings are equivalent.

I could leave the extra names as aliases and change only new code, but then the spellings would keep drifting. I would rather settle on one descriptive pair and move every StdOrderBy assignment to it. The real danger is flipping a direction by mistake, so in each branch enAsc must become the ascending name and enDesc the descending one. The if/else order and the chosen headers stay untouched. The helper files that set Descending on title, best offer, sent date and created date, and the shipping configuration lists that use Ascending, need the same rename. I still have to search the rest of the project for any remaining old names. A test should pin down the default column and direction for each mode, and the build should fail if any old spelling is left.